In the data-section editor of an Efuse section, clicking the Hex/Binary or Big/Little endian radio that is already selected reconverts the displayed data. The text ends up in the wrong format or byte order, and saving it can then fail or write the wrong bytes. A click on the already-selected option should leave the text unchanged. Real switches between options must still convert as before.

Right now `hexOrBinary_CheckedChanged` and `bigOrLittle_CheckedChanged` call the conversion routines without any condition. Those routines read the radio's current checked state and assume it has just flipped. For example, Hex checked means the text is still binary and gets turned into hex. When the user clicks the option that is already selected, nothing has flipped, yet the conversion probably still runs (how often the handler fires per click still needs a look). The text gets converted a second time or reversed again and no longer matches what the radios claim. The root problem is that the section does not record which format and byte order the text is actually in.

I'll keep two fields, `mTextHex` and `mTextBigEndian`, and refresh them in `updateRtbBoxSetting` alongside `setEndianModeAndDisplayType`. Each handler then converts only when the radio's state differs from the recorded one. I prefer this to checking which radio raised the event because it stays correct however many times the event fires. The catch is initialisation. The setup code forces Big Endian and Hex to checked, so it now also has to call `updateRtbBoxSetting`, so that the fields start in step with the text and not at their default false. The data-entry editor has the same handlers and needs the same guard. A test should click each already-checked radio, expect no dialog and identical text, and then confirm that switching to Little Endian and Binary still converts.